The ChargeMasterEvent constructor parses its start, end, reward-start and reward-end time strings with the current thread culture. On devices set to some non-English locales this can misread or reject the fixed-format timestamps (e.g. "2020-01-02 10:00:00 +09:00") and throw FormatException. Event times should parse identically on every device, whatever the user's regional settings.

Right now the constructor calls DateTimeOffset.ParseExact on sStartTime, sEndTime, sRewardStartTime and sRewardEndTime with the format "yyyy-MM-dd HH:mm:ss zzz" and a null provider. It then takes .DateTime, which drops the offset and keeps the clock time as written. A null provider means the current culture's DateTimeFormatInfo is used. Even with an exact format string, the culture decides which calendar is used and how the ":" time separator is read. On a device with a non-Gregorian default calendar, such as Thai Buddhist, the year is read in the wrong era. In other locales the separator may not match and parsing throws. The strings are a fixed machine format, probably from server data, so they should not depend on the device locale.

The fix is to pass CultureInfo.InvariantCulture to all four calls. Switching to DateTimeOffset.Parse or adding a try/catch would only hide the problem. The format string, the .DateTime conversion and the FormatException on malformed input all stay as they are. I use the fully qualified System.Globalization name so no using directive is needed. A test should set CurrentCulture to something like th-TH and check that "2020-01-02 10:00:00 +09:00" parses to year 2020, 10:00. Other parsing in the project may have the same null-provider pattern and still needs a look.